The test code has two identical copies of the helper that walks up from the test assembly's folder to the directory holding GalnoFen.sln. One is in MainTests and one is in DownloadTests. Keep a single one so the repo-root lookup cannot drift apart between test classes.

Right now MainTests has a private static RepoRoot. It takes the directory of its assembly's CodeBase and climbs parents until GalnoFen.sln exists. DownloadTests has the same method, built from typeof(DownloadTests) instead. Both types live in the same test assembly, so they resolve to the same folder. The duplication has no purpose. If someone changes one copy, say to stop at the filesystem root instead of throwing when the solution file is missing, the other copy keeps the old behaviour.

I'll keep the DownloadTests version, make it internal, and have WithInstall in MainTests call DownloadTests.RepoRoot() to find the bin folder. A shared helper class would be neater, but it adds a file just for one method. Any other callers of RepoRoot in MainTests need a check. The existing MainTests should still find bin and pass exactly as before, since only the type used to locate the assembly changes.